When the user's player ends up serving, nothing in the test suite checks that the camera actually follows that server to the serve spot before play begins. The camera should settle behind the serving position, and a test should lock this behaviour in so it doesn't regress unnoticed.

The existing player test sets up a match and checks roles: redTeam.player2 becomes MainPlayer, redTeam.player1 becomes AssistPlayer, and blueTeam.player1 stays ToBeDecided. It then records contacts and plays until the first one. Between the role check and the contact recording, nothing looks at where Camera.main ends up. So a change that leaves the camera somewhere else when the user's side serves would pass unnoticed.

I'll wait with Play.until until match.touchToStart becomes active, because that probably means the serve setup is done and the camera has had time to move. Then I'll assert that the camera's z equals ServeBall.SERVE_POS.z plus 7, to two decimal places. Comparing only z, with that tolerance, keeps the test independent of the camera's height, its x offset and small float drift, while still pinning down that it sits 7 behind the serve spot. The later contact assertions stay as they are.